In the save dialog's designer code, the two style controllers are declared through aliases named LabelStyleController and EditStyleController. Those names do not match the types they stand for, A.StandardLabelStyleController and A.StandardEditStyleController. That makes the code misleading to read, and the aliases could clash with other types of the same short name. The form should refer to these controllers by names that match their real type names, with no change in behaviour.

At the top of the file, two using-aliases map LabelStyleController to A.StandardLabelStyleController and EditStyleController to A.StandardEditStyleController. Those alias names are then used in four places: where InitializeComponent creates labelStyleController1 and editStyleController1, and in the two private field declarations at the bottom of the partial class FrmSalva. Because each alias drops the "Standard" part, a reader, search tool or designer sees a type name that does not exist as written. The name could also collide with another type named LabelStyleController or EditStyleController if one is visible from the DocumentEditor namespace. I have not confirmed such a clash, but the mismatch alone is reason enough to fix it.

The simplest change that keeps the file compact is to rename each alias to the real type name and update every place it is used. I prefer that to fully qualifying each use with A., because the designer file keeps its current short form. Nothing else in this file references the aliases, so the instantiations and the field types are the only other places that need updating. The runtime types stay the same, so behaviour is unchanged. The check that matters is that the form still compiles and opens in the designer, with the label and edit controls keeping their styling.